Two faults in the TD3 passport MRZ repair. When the name field holds a surname of several parts, such as DE<LA<CRUZ<<JUAN, the rebuilt first line keeps only the first part as the surname and moves the rest into the given names. When no combination of the second-line fields passes the composite check, the check digits are silently rewritten to agree with the misread data, which hides the error. Surnames should stay whole, and an unresolved read should keep its check digits as read.

The first-line rebuild splits the name on '<' with empty entries removed. It then takes tokens[0] as the surname and joins everything else as the given names. That split loses the only thing that marks where the surname ends, which is the first double filler. A surname such as DE<LA<CRUZ therefore comes out as DE<<LA<CRUZ<JUAN. I will find the first "<<" in the name after trimming leading fillers, and count the single-'<' parts before it. That count decides how many tokens form the surname, and the remaining tokens form the given names. If there is no double filler, the count falls back to 1, so single-token handling stays as it is. If nothing follows the "<<", the given names are just empty. The tokens.Length < 2 guard and the padding or truncation to LineLength stay as they are.

In the second-line path, when doc is null, nothing closed the composite check. AlignCheckDigit then recomputes the digits at positions 9, 19 and 27 from the data as read. The output then looks internally consistent even though it is still wrong, and a downstream check of those three digits is fooled. Leaving the digits as read keeps the failure visible. Once no caller needs AlignCheckDigit, the helper goes away.

Tests should pin down three cases. A name with a multi-part surname must rebuild with the whole surname before the "<<". A plain SURNAME<<GIVEN must come out unchanged. A second line whose fields cannot be repaired must come back with its original, mismatching check digits.